When a save or token confirmation is already running and Process is called again, the second call hides the wait overlay and frees the busy state while the first is still in progress. A rejected second call should leave the running operation's overlay and busy state alone.

Today Process calls ShowWaitForResponse and only then takes _alertSettingLock to check _processing, and both happen inside the try. When a second call finds _processing already set, it returns early. As the comments there say, the finally block then clears the flag and hides the overlay. So the rejected call undoes the running call's state. The overlay disappears mid-operation, and a third call can start alongside the first, which breaks the one-at-a-time guard. Only the first call should ever reach the try/finally.

I'll move the lock and busy check ahead of the try, so an early return never reaches the finally. ShowWaitForResponse stays as the first step inside the try. That way, if it throws, the finally still resets _processing and the guard doesn't stay locked. I'll also replace the old comments, which describe the wrong behaviour.

A test should start one Process that blocks, then call it again. The second call should return without hiding the overlay or clearing the flag. After the first call finishes, a later call should run normally.